The drive list formats free and total space with its own private byte formatter, separate from the size formatting used elsewhere in the app. Drive sizes should be shown the same way as other sizes, and the duplicate formatting helper should go away.

Right now the drive entry builds Drivespace by calling a private FormatBytes(ulong) helper for both free and total. That helper divides by 1024 through Bytes, KB, MB, GB, TB and PB and prints with "{0:0.##}". There is already a Scan.SizeSuffix that takes a long, and it probably handles the other sizes in the app. Keeping two formatters means two sets of suffixes and rounding rules that can drift apart. So I'll call Scan.SizeSuffix for both values and delete FormatBytes, because nothing else in this file uses it.

The free and total values are ulong, so I cast them to long. Drive sizes are far below long.MaxValue, so the cast should be fine in practice. I still need to check how SizeSuffix handles zero, and how its decimals and suffix labels compare, because the displayed text may change slightly. The progressvalue and ProgressColor logic is unchanged. A test should confirm that Drivespace reads as SizeSuffix(free) + " free of " + SizeSuffix(total) for typical sizes and for a zero-byte drive.